The backing fields in the Prestashop model classes have oddly cased names such as _idhOok, _idmOdule and _idsHop, and the names of the public properties do not follow from them. This makes the mapping code hard to read and to search: grepping for "idHook" misses the field, and the casing looks like a typo. I want the private fields in PsHookModule, and in the related hook and CMS classes, to be named consistently with their properties. Column mappings, public property names and runtime behaviour must stay exactly as they are.

PsHookModule keeps its three composite-key values in private fields named _idhOok, _idmOdule and _idsHop. The public properties are IDHook, IDModule and IDShop, and each maps to id_hook, id_module or id_shop as a primary-key, non-null "int unsigned" column. Each setter compares the new value with the field, raises SendPropertyChanging, assigns the field, then raises SendPropertyChanged with the property name. The odd casing is only in the field names. It is unclear why they came out that way, but they don't match their properties, and that is the whole problem.

The fix is a plain rename of each field to _idHook, _idModule and _idShop. The trap is that linq2db's ColumnAttribute refers to the field by a string, through Storage="_idhOok" and the like. A compiler-driven rename would update the getters and setters but leave that string pointing at a field that no longer exists. So I change the Storage value in the same edit as the field. Name, DbType, IsPrimaryKey and CanBeNull stay untouched, so the SQL mapping does not change. The property names and the strings passed to SendPropertyChanged stay as they are, so binding consumers see no difference. The doc comment about key changes retargeting updates stays accurate.

The same pattern shows up in sibling classes, and I fix them together. PsHookModuleExceptions has _idhOok, _idhOokModuleExceptions, _idmOdule and _idsHop. PsHook has _idhOok. The CMS shop classes have _idcMS, _idcMScAtegory and _idsHop. For the CMS fields I pick _idCmS and _idCmSCategory so they mirror the existing property names IDCmS and IDCmSCategory rather than inventing a new convention. Other model files probably carry similar names and deserve a look. Anything that reaches these fields by name through reflection, or through another Storage string, still needs checking, because the compiler will not catch those references.

A test should load and save a PsHookModule row through linq2db and confirm that all three key values round-trip. That proves each Storage string resolves to a real field. A mapping-schema check that every ColumnAttribute's Storage names an existing field on its type would catch the same mistake across every class at once. It is also worth asserting that setting each property raises PropertyChanged with the unchanged name, such as "IDHook".